Pages written to PDF should have their own size, and the label text the caller gives a page should appear as that page's label in PDF viewers. Right now neither is stated directly on the page or in the document's page-label entries.

When a page is set up, the code currently assigns `page.Trg = PageTmpl`. When `spec` is non-empty, it also calls `page.Document.Root.FromStream.Add(page.PageRef, …)`. The names `Trg`, `PageTmpl` and `FromStream` are unclear. Neither call states the page's own box or records a page label the way a reader looks for it, in the catalog's PageLabels tree. I will write the page's `MediaBox` directly from `bounds`, in Left, Bottom, Right, Top order. The `Resources` reference stays as it is. For the label, I will go through the writer's `Document.PageLabels.Add`, rather than keeping the root-stream route.

I use `PageLabelStyle.None` with a start of 0, so the range gets only a `P` prefix, with no `S` and no `St`. The page then shows exactly the given text. Empty or null labels add nothing. `Add` expects a zero-based index, so I need to check that `pageNumber` is zero-based. If the first labelled page is not page 0, `PageLabels` adds a decimal range for page 0 itself. A test should check three things: the page's MediaBox, the Nums entry for that page index with the label as `P` and no `S`, and the default range for page 0.